Several item descriptions in the TGArsenals item registrations say the wrong thing. The Shadow Cape, made from SpiritWisdom, says it was crafted with "the spirit of hope". The Frost Mage Hood and Charge Mage Hood, in both the regular and Female versions, call themselves "Pants and boots of mages/Shaman", which is copied from the leg armor. Players read these tooltips to tell gear apart, so mismatched text confuses them. Each hood should describe itself as a hood, and the cape should name wisdom. The set-bonus sentence that follows should stay as it is.

Right now the CapeWisdom registration names the item "Shadow Cape". Its recipe calls for "robebp3" and "SpiritWisdom" at Workbench level 5. But its English description says "crafted with the spirit of hope", so the text refers to a different spirit from the one the recipe uses and the item id points to. Further down, HelmetMage1, HelmetMage1_fem, HelmetShaman1 and HelmetShaman1_fem are all hoods. Their names contain "Hood" and they are crafted from "hoodbp". Yet each has the description "Pants and boots of mages…" or "Pants and boots of Shaman…". That wording matches the leg-armor entries registered just before them, so the helmet blocks were most likely copied from those entries and never edited.

The fix is text only. In CapeWisdom's description I swap "hope" for "wisdom". For the four helmets, the opening phrase becomes "Hood of mages." for the Frost Mage pair and "Hood of shamans." for the Charge Mage pair. I'm also making "shamans" lowercase and plural so it reads like "mages". The second sentence, "Combine with the complete set to utilize it's full potential.", stays exactly as written. That keeps it matching the other set pieces, and I'm not going to start fixing grammar across the whole file here. Names, recipes, crafting stations and levels all stay the same.

One alternative would be a shared helper or constant for armor-piece descriptions, so this kind of copy mistake can't happen again. But each description is a literal string passed to Description.English, and a refactor like that would touch far more registrations than this fix needs. Editing the strings directly keeps the change small and easy to review. The female variants are registered separately with their own copy of the text, so they have to be edited too, or the two versions would disagree. I should also search the file for other hood or helmet entries that still contain "Pants and boots". The pattern may repeat beyond these four, and any other matches need a closer look.

I don't expect side effects. Only the English text changes, so item ids like "HelmetShaman1" and the "tgarsenals" asset bundle name are untouched, and existing saves should still resolve to the same items. If other languages get added for these items later, their translations will need the same correction.

For tests, the existing registration test already asserts the exact CapeWisdom description. It has to be updated to the "spirit of wisdom" wording, or it will fail against the corrected text. I also want to pin the hood fix. Asserting that HelmetShaman1's English description starts with "Hood of shamans." catches a return of the copied "Pants and boots" text without tying the test to the set-bonus sentence that follows. The same kind of check could cover the mage hoods, but one StartsWith assertion on the shaman hood is enough to guard against this kind of regression.